Auto-generated package versions sometimes go backwards. The day part of the version rounds to the nearest day, so builds after midday already report the next day's number, and the next morning's builds come out lower. Versions should always increase over time.

Right now `daysSinceBase` comes from `Convert.ToInt32` on `TotalDays` since 2024-01-01, which rounds to the nearest day. Take 10 days plus 13:00 after the base date. That gives day 11 with slot 9360. A build at 01:00 the next morning also gives day 11, but with slot 720, so its version is lower. The slot resets at midnight while the day number changes at noon, and that mismatch is the bug. The fix is to truncate the day count with `Math.Floor` and cast it to `Int32`, so the day changes at midnight together with the slot.

I keep the slot rounded. It can reach 17280 just before midnight, but that is still below slot 0 of the following day, so order holds. I'll update the comment to match. The other place that builds a version from a 2020 base date with the `##` format rounds in the same way, so it also gets `Math.Floor`.

A test should pin 10 days plus 10:00 to 1.0.10.7200 and 10 days plus 13:00 to day 10, not 11. It should also check that versions just before and just after midnight and noon increase.